When `New-VM` is run with `-DiskGB` and `-DiskStorageFormat Thin`, the new VM's disk should report the requested `StorageFormat`. Today it probably does not honour the requested format. The format a user asks for at creation time should stick, so scripts that provision thin disks get thin disks. Creating a VM with `-DiskPath` should still attach the existing disk file as given.

In the `New-VM` service code, each size-based disk is built with `VirtualDeviceServiceImpl.CreateDiskSpec`. It gets the size in KB (`size*1024L`), `PersistencePolicy.Persistent`, the datastore volume name and `diskStorageFormat`, and its disk type is `DiskType.NewVirtualDisk`. My reading is that `CreateDiskSpec` only applies `diskStorageFormat` to the backing on the `DiskType.Normal` path, so the format is dropped when the type is `NewVirtualDisk`. That still needs a check inside `CreateDiskSpec`. If it holds, passing `DiskType.Normal` at this one call site is the smallest fix. I would rather not teach the `NewVirtualDisk` branch about storage formats, because `CreateDiskSpec` is a shared helper and other callers may rely on its current behaviour. I also need to confirm that `Normal` still creates a new file of the given size instead of expecting an existing one.

The `-DiskPath` route goes through different code, and I don't mean to touch it. I still want a test that pins it down, so a disk created from the size path can't be confused with an attached one. The test sits next to the existing `-VMFilePath` registration asserts. It creates `n3` with `-DiskPath '[shared01] web01/web01.vmdk'` and expects `Get-HardDisk` to report exactly that `Filename`. It also creates `n4` with `-DiskGB 1 -DiskStorageFormat Thin` and expects `StorageFormat` to be `Thin`.